Calling ToString on a sample result whose Samples array is empty but not null throws, because Min and Max cannot run on an empty sequence. ToString should produce a readable description for an empty array too, so logging and debugging never crash.

Right now ToString builds the min/max summary by checking only whether Samples is null. If it is null it prints "null", and otherwise it calls Samples.Min() and Samples.Max(). The comment above that line already admits that Min and Max throw on an empty array, yet nothing guards that case. A zero-length array, for example from a reading with no samples, makes ToString throw InvalidOperationException. That is a bad failure for a method that probably gets called from logging.

I'll add a length check inside the same conditional expression and print "empty" when Samples.Length is 0. I'm not switching to DefaultIfEmpty, because that would print a misleading min=0 max=0. The rest of the output string stays as it is, and I'll update the comment to match. A test should cover three cases: a null array gives "Samples=null", an empty array gives "Samples=empty" without throwing, and a populated array still reports the correct min and max.